On MariaDB, any statement that raises a warning makes MySql.Data 6.9 fail while reading the warnings back. This only gets fixed when the GBXXGL `DataSource` class has been touched first. Every database call made through the shared MySQL helper should work against MariaDB, whichever module runs first.

Today the workaround lives in the static constructor of GBXXGL's `DataSource`. It loads MySql.Data's internal `CharSetMap` type by name and forces its type initializer to run. Then it reads the private static `mapping` dictionary and, under a lock, adds `utf8mb3` with the same entry as `utf8` if the key is missing. That constructor only runs when `DataSource` is first used. Code that reaches `MySqlHelper` on another path, such as other modules or entry points, probably never gets the alias. The `SHOW WARNINGS` read then still fails on MariaDB's `utf8mb3` column charset. I am moving the same block into a static constructor on `MySqlHelper` itself, since that is the shared choke point. I am deleting the copy in `DataSource`, whose `ExecuteNonQuery` goes through `MySqlHelper` for batches without `exec`.

The contains check and the lock keep the fix idempotent, so running it again or from several threads does no harm. The reflection depends on 6.9's internal names. If the type or field ever changes, `MySqlHelper` fails with a type initializer error. Connections that bypass `MySqlHelper` entirely, such as NHibernate sessions, still need a look. A test should run a statement that warns through `MySqlHelper` against MariaDB in a fresh process, without touching `DataSource`, and expect it to succeed.